Three problems show up with the design window. If the selected case ID is not found in memory, the run path dereferences a missing case and crashes instead of simply not running. Producing a report more than once in a session stacks the validation lines on top of the previous report's copies, so the detailed messages fill with duplicates. And once the bar spacing warning has appeared, it stays in the validation display even after the input is corrected. Each report should list only the current warnings, and a missing case should not crash.

When a run starts, the code looks up m_ActiveCase from activeCaseDictionary with TryGetValue and then immediately reads m_ActiveCase.FoundationID, GeotechnicalID, LoadID and the other IDs. If the lookup fails, m_ActiveCase is null and that first property read throws. I'll guard the six dependent lookups behind a null check and set m_RunStatus to false otherwise. The blocker-message step after it runs once the active objects are fetched, so it should then report the missing objects rather than never being reached. I need to confirm that m_RunStatus false really stops the rest of the run.

AddingMessageListToDetailedMessage only appends a "Severity: text" line to detailedMessages for each entry in validationDisplay, so a second report appends a second full set. Clearing detailedMessages completely would also throw away the load-exceeds-design messages that CheckLoadExceedsDesign writes during the run. So I'll record detailedMessages.Count right after CheckLoadExceedsDesign returns, in a new loadMessageCount field. Before appending, the report trims everything past that index, leaving the load messages and replacing only the validation tail. This assumes detailedMessages is reset at the start of each run and nothing else appends between that call and the report. Both need a check, because RemoveRange throws if the stored count exceeds the list's length. Before any run the field is 0, so the whole list is replaced, which seems right.

The bar spacing check adds a ValidationGroupBarSpacing message when its condition fails, but nothing removes it on the other paths. I'll call validationDisplay.RemoveMessage for that group on both of those paths.

Tests should cover a missing case ID leaving m_RunStatus false without an exception, and two consecutive reports giving identical detailedMessages with the load messages kept. They should also cover the bar spacing message disappearing once the input no longer triggers it.